The dragon summon visual (RongThanVisual) is built on helpers this project probably doesn't provide: screen-size and vector helpers, chained skin and slot-colour calls on the skeleton, a delayed-callback utility, a coroutine extension and a task-delay library. It also uses a dragon type called Normal, while TypeRong names its kinds Rong_Thuong, Rong_Hac_Am and Rong_Namek. The visual should work on plain Unity, Spine and DOTween. The timing and look must stay the same: it appears 2 seconds after setup, which the wish popup relies on, and each summon state plays its animations in the same order.

Today Init scales the grid position by one 45th of the screen size per axis, places the object there, and sets skin "body05" on the Spine visual. It colours the "body" slot Sick for the ordinary dragon and Heal for the others. It then schedules, through Util.TryCallBack with a 2-second delay, a callback that switches the visual on and starts ChangeAnim. ChangeAnim branches on state. Up to 3, the dragon idles sick. 4 and 5 park it far below, bring it up after half a second, idle normally, and after a further wait switch it to the attack animation at its grid position. 6 does the same with a 3-second wait and no idle, then disposes after 20 seconds. Anything higher attacks at once and disposes after 20 seconds.

Almost none of that is written against APIs I can count on. Constant.GetScreenWidth, Vector2.Multi, SetSkin().SetSlotColor, GetMonoBase, SetPosition, ChangeAnimationOrNull, Util.StartCoroutineExtension and the TaskAsync family all look like a helper layer this project probably lacks. TypeRong.Normal doesn't match the enum either. UtilityCode.GetTypeRong walks Rong_Thuong, Rong_Hac_Am and Rong_Namek, so the ordinary dragon is Rong_Thuong. I could write that helper layer, but it would be a lot of surface to keep a single small class compiling. Some of it is also unclear, such as the extra 2 argument to ChangeAnimationOrNull and the () => false predicates passed to TaskAsync. So I use what Unity, Spine and DOTween give directly.

Concretely, the screen step becomes Screen.width / 45 and Screen.height / 45, and the position comes from Vector2.Scale. Those are ints, so the division truncates. With 1080 the step is exactly 24, as the comment says. The skin and slot colour go through _visual.Skeleton.SetSkin and FindSlot("body").SetColor. Animations become AnimationState.SetAnimation on track 0 with looping, and positions are written to _visual.transform.position. The nested TaskAsync delays become plain WaitForSeconds inside the coroutine: 5 seconds before the attack in the 4–5 branch, and 20 seconds before Dispose in the 6 and higher branches. That keeps the sequencing readable in one place instead of spread across callbacks. For the initial 2-second delay I use DOVirtual.DelayedCall with ignoreTimeScale false and SetLink(gameObject), so the tween dies with the object. The coroutine starts on this MonoBehaviour.

That 2 seconds matters beyond this class. The wish popup hides its content, waits 2 seconds for the dragon to rise, and then runs its countdown. If I change the delay, the two drift apart, so it stays at 2. Time scale is respected on both sides. The popup uses WaitForSeconds and the tween doesn't ignore time scale, so the two should stay in step under a slowed game. The sick branch previously yielded on the animation change. It now sets the animation and yields a frame, which is enough because nothing follows in that branch.

Edge cases: if the object is destroyed before the 2 seconds pass, the linked tween should be killed rather than touch a dead visual, and the coroutine stops with its owner. The branch bounds stay as they are: up to 3, up to 5, up to 6, then everything else. The popup and GetTypeRong changes come along so the whole summon flow uses the same enum names. Any other caller of TypeRong.Normal still needs a look.

A test should pin down several things. With a 1080-wide screen, grid x 2 lands at 48. The body slot is Sick only for Rong_Thuong and Heal otherwise. The visual stays inactive until 2 seconds pass. Each state range plays the expected animation sequence with the stated waits, and states 6 and higher reach Dispose after 20 seconds. Destroying the object early should raise no errors.